In the Derivating Word Type create/update form, an out-of-range number or pasted non-digit text in the Derivating Word Type Id box makes the form throw instead of rejecting the input. It should be refused with an error message, as an empty box already is.

Right now, once the text is known to be non-empty, the form calls short.Parse on it directly. The KeyPress filter limits what can be typed, but pasted text gets past it, and so do values outside -32768..32767. For those, short.Parse throws, and the user sees an unhandled exception instead of a validation message. The empty-box branch just before it already shows the intended handling: mark the field as having an error, show a MessageBox, and return. I am switching to short.TryParse and copying that pattern. I set hasError__DerivatingWordTypeId to true, show an error box saying the value is not a valid number, and return before the clash check against current__DerivatingWordType runs.

A try/catch around Parse would also work, but TryParse says the same thing more directly and avoids using exceptions for control flow. The derivated-side form has the same Parse call, so it gets the same treatment with its own message. Tests should check that 32768, -32769 and pasted letters produce the error and set the flag, and that -32768 and 32767 are still accepted.